Callers reach the shared GUI singletons through a lowercase `instance` accessor on `SingletonBase<T>`. That breaks the usual PascalCase naming for public members. The accessor is wanted as `Instance`. Every call site, including the helper-info long-press handler, has to use the new name or the GUI code stops compiling.

In the helper info view, the long-press handler on `UnitSimpleView` fires the LONG_PRESS game action. It then fetches `Gui.SingletonBase<GUI_TownB_MainContentController>.instance` and shows `GUI_TownB_TroopsStatus` with `DataHelper.HelperTroops`, `false` and `LeaderEffect.helper`. The singleton base's accessor is probably being renamed to `Instance`, which is why the same swap runs through the sortie party, sort info, gacha result, banners and the other views. Keeping a lowercase alias would only prolong the mixed naming, so I update each caller instead.

Here I change only the `SingletonBase` access and keep the `Show` arguments exactly as they are. `ShareAction.instance` on the line above belongs to a different class, so I leave it untouched. Other views already call `ShareAction.Instance`, so whether both spellings exist there still needs a look. The check is mainly that the project compiles. A long press on the helper should still open the troops status screen with the helper leader effect and the `false` flag.